The internal property on an asset that holds its file specification is called DisconnectSelection. That name says nothing about what the property is. Anyone reading the asset collection, the annotation content code or the Flash payload and file name accessors has to work out that it means the asset's file specification. The property should carry a name that says that, and behaviour should stay exactly the same.

This is a rename. The internal ProcessTree property on the asset is named DisconnectSelection, but every use of it treats it as the asset's file specification. The collection code looks up its BatchBuildMenu dictionary in the Names array and inserts it next to the AssetName string. It also sets or replaces the pair at 2 * index and 2 * index + 1, and skips the operation when the dictionary is already present. The annotation content stores the same dictionary under PdfNames.Asset and finds the asset again by reference comparison. The payload accessors read DisposeSymbol and ConnectRegistry through it. I'm renaming it to FileSpecification so the call sites read as what they do.

Because the property is internal, I only need to update callers inside this assembly: the insert and set overrides here, the asset save and lookup code, and the Flash payload and file name getters and setter. Other references in the project still need a search, and the compiler will flag any I miss. I'm deliberately leaving the other unclear names, such as BatchBuildMenu and ConnectRegistry, alone to keep this change small. Existing tests on asset insertion, the duplicate-skip rule and payload round-tripping should pass unchanged, which shows that behaviour has not moved.